CharTintInfo exposes members that nothing uses any more: the tint count and the index-based tint lookup. The same kind of leftover is in BoostBase with its Count getter. Unused public surface confuses readers and has to be maintained. Remove this dead API and keep palette loading unchanged.

CharTintInfo reads its palette in Initialize, building colours from the parsed parts divided by 255f. It also offers TintCount and GetTintColor, which returns Color.white for any index below zero or at or beyond m_tints.Count. Callers probably no longer ask for tints by index, so these members are dead weight. BoostBase has a similar unused Count property wrapping m_count. I am removing the accessors rather than marking them obsolete, because keeping them invites new use of an API we are abandoning.

Before deleting, I have to search the whole project, including scene or prefab references and any reflection-based lookup, for TintCount, GetTintColor and BoostBase.Count. Otherwise the build breaks or behaviour changes without warning. The white fallback for an out-of-range index goes away with the method, so no caller should depend on it. m_tints and m_count stay, and I still need to check whether anything else reads them. Initialize stays as it is. The test I need is that the project compiles and that palette loading still fills the list the same way.